Several methods of the TMap class are hard to follow. The map-data parser uses names like sk, sk2 and s1. GetAchievementRatio uses ln1, weight1, weight2 and o, which say nothing about exploration share, total event weight or completed weight. GetSearchPointMax and GetPublicityPointMax multiply by STEP_X, a constant whose name has nothing to do with point maximums. Anyone checking the balance math has to hunt for what each value means. The request is to make this code say what it means while keeping parsing results and every computed ratio and maximum exactly as they are now.

The TMap constructor splits the residents field on "&" into an array called sk. It then splits each element on "," into sk2 and parses the two numbers into residents_. Further down it reuses one array, s1, first for purchaseAffinity_ and then for popularity_. GetAchievementRatio computes ln1, the exploration share clamped to 0..60. It then walks ap.searchEvents_, calling each event o. For events on this map it sums weight_ into weight1, and into weight2 when searchEventsState_ is 2. The two point-maximum methods compute STEP_X * difficulty / 100 * 100.

None of this is wrong, but the names hide the intent. sk and sk2 are really the list of pairs and a single pair. s1 is just a list of numeric values. ln1 is the search part of the score, weight1 is the total weight of this map's events, and weight2 is the weight of completed ones. STEP_X is the worst case. It reads like a grid or layout step, yet here it only supplies a number for the point cap. The game-logic file has the same habit: SCR_* script-command constants are used as save-slot indices, sound ids and frame counts. That is being cleaned up alongside this.

For STEP_X I considered adding a dedicated named constant for the base point value. That would be a new identifier for one formula used in two places, and the sibling cleanup puts plain numbers in place of borrowed constants. So I will write the literal 20 in both methods. Before I do, I need to confirm that STEP_X really evaluates to 20. Otherwise both maximums change and every map's search and publicity progress shifts. I also keep the expression in the same order, multiply, divide by 100, then multiply by 100. The integer truncation is what rounds the cap down to a multiple of 100, and reordering would change results for difficulties that are not multiples of 5.

The renames are pure: pairs and pair in the residents loop, values for the two numeric lists, and searchPart, totalWeight, doneWeight and searchEvent in the ratio method. Several behaviours stay deliberately untouched. A resident entry with fewer than two numbers still fails when pair[1] is read, as the existing comment says. The popularity loop is still bounded by popularity_.Length, which equals values.Length right after allocation. The totalWeight == 0 branch still guards the division, and it still rescales the search part alone to 0..100. Keeping the variable reuse for purchaseAffinity_ and popularity_ avoids touching the parse order driven by idx.

Other users of STEP_X probably remain and should keep it, since only these two point formulas misuse it. I should search for other places that take STEP_X purely for its value. The column alignment of the renamed assignments drifts slightly. That is cosmetic, but worth tidying if the surrounding block is reformatted.

A test should parse a sample map record and check residents_, purchaseAffinity_ and popularity_ element by element. It should call GetSearchPointMax and GetPublicityPointMax for several difficulties, including ones where truncation matters, and compare against the old values. It should also check GetAchievementRatio in three cases: a map with no search events, a map with partially completed events, and a map with all of them completed. Those checks need to match the old outputs exactly.